The graduation-2 test suite covers many pages in the graduation module, including the 同等学力答辩申请审核 review, but it has no test for 专业学位答辩申请审核 (zyxwdbsh.aspx). That page lets an administrator list one student category's defence applications, either waiting or already passed, then pass or cancel them. Nothing currently checks that the menu links to it, that the category filter works, or that passing and cancelling move an application between the two lists. A regression there would go unnoticed. I want this workflow covered end to end, in the same style as the neighbouring review tests.

Graduation2Tests already drives the other graduation pages through the shared site with a Browser. It logs in as admin, posts back to named controls, and uses the Button helper to find the postback target of a grid row's link button. The test just before the new spot does almost the same job for a sibling review page. It finds a thesis row, presses LinkButton2, and expects "(共有0条)". The professional-degree review page is missing from that coverage and from the class summary. I will add it to the summary list as ProfessionalDegreeDefenseReview zyxwdbsh so the comment stays an accurate index.

The tests share one database inside the "site" collection, so fixtures need codes no other test uses. I plan a new student category G2Z1 (专业审核类, xsfl '20'), a student G2ZW01 in it, and one xj_dblwxxb application with the title 专审论文 and status '0'. Filtering by a fresh category means the list holds only my row. That makes the "(共有0条)" check after each action meaningful rather than dependent on other tests' leftovers.

One cross-test hazard matters. Scheduling1Tests makes admin a supervisor, and the page probably narrows what a supervisor sees. So I will first delete admin's row from jsbh_dsbh, with a short comment saying why. Without that, the test's result could depend on the order the suite runs in. Other pages may have the same dependency, but that is outside this test.

The flow I want to pin down is as follows. leftmenu.aspx?ma=15 contains the exact anchor to Graduation/zyxwdbsh.aspx with target="main", so the menu entry is checked too. Selecting G2Z1 in drpxslb and posting LinkButton1 shows the row. Pressing lnkPass on the row empties the waiting list. Switching the drostatus radio to "1" (posting back as $drostatus$1) shows the row among the passed ones. Pressing LinkButton2 there (取消) empties that list. Switching back to "0" shows the row waiting again. That last step matters because it proves cancel really returns the application to pending rather than just hiding it.

I will match the row with "<td>专审论文</td>" rather than the student name. The title is what the sibling test asserts on, and it is unique to this fixture. I will find the grid buttons through Button(b, …) rather than hard-coding client ids, because those ids depend on row position and naming-container prefixes. The existing helper already handles that.

No production code should need to change if the page behaves as intended. If an assertion fails, that is the page's bug to look at, not something the test should work around. The test leaves G2ZW01's application back in status '0' at the end. Whether later tests in the collection care about that still needs a quick look, but the unique codes make a clash unlikely.